The SignedInAndSynced test helper sets up its own popup fake and its own field for it. That replaces or duplicates the popup setup the test class already provides, so tests may check or configure a different fake from the one in use. The helper should rely on the class's own popups, which answer yes.

Right now SignedInAndSynced signs in, registers a fake INetworking that reports IsConnected as true, and then registers a fresh IPopupDialog fake into a private _popups field, making Confirm answer true, before calling Sync20.Instance.SyncNowAsync(true). The task says the class has its own popups that answer yes. If that is so, this helper throws that registration away and swaps in another fake. A test that set popup answers earlier, or that checks popup calls afterwards, would then be looking at a fake the app no longer uses. The private field may also clash with or hide an existing one. I need to confirm where the class-level popup fake is set up and that its Confirm answers true.

The simplest fix is to delete the field and the re-registration and leave the networking setup as it is. I won't move the popup setup into the helper, because the class-level setup should be the single source. The doc comment changes to say it relies on the class's popups. Tests that use this helper should still sync successfully, and any popup setup or checks they make should apply to the fake that is actually registered.